Several local variables in the mobile helpers and custom controls have names that mislead or say nothing, such as a one-letter label, a label called a button, and a stack layout called a grid. Rename them to describe what they hold so the code reads correctly, with no change in behaviour.

The Label factory in the helpers class builds a Xamarin Forms Label with text, font size, colour and attributes. It assigns it to a local named c, sets VerticalTextAlignment to Center, and returns it. The name c tells a reader nothing. Other files have the same problem, only worse because the names point the wrong way. countButton holds a Label. grid holds a StackLayout. x holds stripped phone digits. itemInQueue holds a whole pending list. frameStackLayout holds a padding value. I am renaming them to label, countLabel, container, digits, pendingItems and framePadding.

These are all locals, so nothing outside the methods depends on them. Public members like CountLabel and ViewEntry keep their names. In the photo helper, pendingItems is declared before the if and reassigned inside the while condition, so I rename every use together. The assigned values, the properties set and the return values stay as they are. No new test is needed beyond checking that the project compiles and the existing tests still pass.